Several public names in QuickSearchTools look like they say "Preposition", but their first letter is a Cyrillic "Р", not a Latin "P". Typing the name the way it reads fails to compile or find, and search misses it. The members should be spelled with Latin letters only.

The three members TitleРrepositions, isРreposition and isРrepositionInTitle begin their "Preposition" part with a Cyrillic capital Er, which looks the same as a Latin P. The Prepositions array and isInList are spelled normally, so only these three stand out. The doc comment that points readers to isРreposition has the same mixed letter. The lists themselves are correct: the Russian and English prepositions in TitleРrepositions and Prepositions are meant to be there, and they stay untouched.

I am renaming rather than adding Latin-spelled wrappers next to the old names, because keeping both would leave two look-alike identifiers side by side. Every caller has to move with the rename. That covers the document-title checks that use isPrepositionInTitle and isPreposition, and the loops over TitlePrepositions. A successful build shows no compiled caller was missed. A search for the Cyrillic letter across identifiers should then find no leftovers in other files, and any reflection or string-based lookup of these names probably still needs a look.